When saving customer info fails with an exception, the error is logged but the Save and Continue button still moves the user to the next screen. The screen should stop on any failed save, as it already does on a validation failure, so users don't proceed assuming their data was saved.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and moves on only when blnErrFlag is not true. Inside the save routine, the catch block passes the exception message to BraneNo.JALVOTIXStoreException along with gstrRegionName and gstrControlName, and then swallows it without setting blnErrFlag. So only a validation failure can block navigation. A save that throws is treated as a success, and the user lands on the next screen with data that was probably never stored.

The smallest fix is to set blnErrFlag to true in that catch block, after the logging call. The click handler already checks that flag, so it needs no change beyond its comment, which currently says the opposite. I'd rather not rethrow, because the handler has no try/catch of its own and the logging is already done. I also need to check where blnErrFlag is reset before each attempt. If it isn't cleared, one failure could block every later save. A test should force the save to throw, then check that the exception is logged and the screen doesn't advance.